The widget shows today's events and already has sound settings: sounds on or off, plus tones for "soon", for meetings I organise and for meetings I join. But nothing ever plays, so a meeting can start without me noticing. I want a tone about five minutes before each timed event of today and another at its start, picked by whether I organise it. Each should play once, not again after every refresh. I also want an «Отложить» button on my own events that moves them by 5, 10 or 15 minutes. If the server refuses the move, my reminders should still shift by that amount.

Today the window has two timers. The refresh timer re-fetches events every five minutes. The tick timer fires every 30 seconds and only calls Render, so a card can switch to its "soon" look when the time comes. Nothing reads the sound settings when an event approaches. The tick is already the regular heartbeat, so it is the natural place to check what is due and play it, just before rendering.

I want the decision to be a static method that takes the event, the current time and a postponement, and returns the sound id together with the moment it is due for. A static pure function lets tests pass in any "now" without a window or a clock. The rules are as follows. It returns nothing when sounds are off, for all-day events, or when the shifted start is not on today's date. The soon tone is due from start minus the 5-minute window up to, but not including, the start. The organiser or participant tone is due from the start up to one minute after it. That minute matters because a 30-second tick can land anywhere, so an exact-instant check would often miss the start. One minute guarantees at least one tick falls inside it.

I could arm a separate timer per event, but events are replaced on every fetch, and those timers would need to be rebuilt and cancelled each time. Instead I keep a set of reminders already played. Each entry is keyed by event identity (URI, summary, start in round-trip format) plus the due moment. A re-fetch then produces the same key and nothing plays twice, while several ticks inside the same soon window play only once. Because the start is part of the key, a successful server move that changes the start yields a fresh key and the reminders play again for the new time.

Postponing applies only to events I organise that have an EventUri, since only those can be moved on the server. Under the card's text I add a button with a flyout offering 5, 10 and 15 minutes. The handler first loads credentials and shows the settings hint if they are missing. It then asks the calendar service to shift the event's times. I still need to check that UpdateEventTimesAsync behaves as I expect and reports an error string. On success I refresh and report the move in the status line. On failure I record a local postponement for that event key, adding it to any earlier one, and show the error. The due calculation adds that postponement to the start, so the due moment changes and the postponed soon tone is not suppressed by the entry already played.

Playing calls SoundService.PlayPresetAsync without awaiting it, so a slow sound cannot stall the tick before Render. Edge cases are the exact boundaries (five minutes before counts as soon, the start itself counts as the start tone, one minute after counts as nothing) and a postponement that pushes the start past midnight, which then stops reminding because the date no longer matches today.

Tests should pin these points. At six minutes before there is no tone. From five minutes before to half a minute before the soon id plays. At the start the organiser id plays, and half a minute after the start the participant id plays for a non-organiser. At one minute and at twenty minutes there is nothing. All-day events give no tone, and with sounds off there is no tone either. A ten-minute postponement brings back the soon tone with a different due moment, gives nothing at the original start, and gives the organiser tone ten minutes later.